In the scripting sample, a user can still pick an entry in the examples list while a script is being traced step by step, which can swap the diagram out from under the running trace. Also, the input dialog shown when a script asks for a value is never released after use. Selecting examples should be blocked during tracing and re-enabled when tracing ends, and the dialog should be cleaned up.

When step-by-step tracing starts, the code disables runButton, saveButton and loadButton, renames stepRunButton to "Next", enables stopButton and shows variableListNode. The block that ends tracing turns those controls back on and clears tracing. examplesListBox is left enabled throughout, though, so picking an example probably loads a different diagram while the trace is still stepping through the nodes of the old one. It belongs with the load button, so I disable it in the same place and re-enable it alongside loadButton when tracing stops. Both places need the change, or the list stays greyed out after a trace.

Separately, the function handler that shows an input dialog sets e.Result (null in one branch) but never disposes the form. I call dialog.Dispose() once the result has been read, before the break, so both result paths release it. A test should check that the list is disabled during tracing and enabled again after Stop or when the trace finishes.